Pages across the app refer to their own id under two names: the short `PId` and the full `PageId`. The two must stay in step, which invites confusion. The event-raising and event-filtering code in this page should use the full page id name, consistent with the rest of the codebase.

This page uses `this.PId` in two places. One is the guard that ignores events carrying the page's own id, so the page does not react to its own changes in a loop. The other is the constructor of the `VisualizeEleEventArgs` it sends through `Module1.baet().OnVisualizeEle`. `PId` is only a shorthand getter that returns `PageId`, so the value is the same. The problem is naming: the short alias sits in some base classes and not others, and I want one name everywhere.

I could delete `PId` outright, but something still relies on the short name. So the alias stays on `GSysTabPage` and `GSysSWFControl` as a thin getter over `PageId`, and call sites move to `PageId`. Behaviour must not change: the self-event filter has to compare against exactly the id the page stamps on its outgoing events. A test should check that a page still ignores its own `VisualizeEle` events and still handles events from other pages. The other pages' `PId` call sites switch the same way.